The process adapters pass the catalog type under the name MetadataObjectAdapter and refer to lookup tables with TableType names that are spelled inconsistently. For the workflow table they use Workflow, WFProcess, MdWorkflow and Workflows. For the class table they use WFClass and Wfclass. The mappers should all use the current catalog type and one consistent set of table names, so that id lookups resolve to the correct tables.

In this mapper, MapJObjectToWorkflowRelational takes a MetadataObjectAdapter and resolves the parent class id through TableType.WFClass. The neighbouring mappers spell the same tables several different ways. The milestone mapper uses WFPhase and WFProcess, the sequence flow mapper uses MdWorkflow, the artifact mapper uses RelTasks and Workflows, and the lane mapper uses both Faareaposition and Wfclass. It looks like the catalog type and the TableType names are being consolidated. The catalog type is becoming MetaDataCatalogObject, the class table becomes WfClass, and the workflow table becomes Workflow. I align to those names rather than adding aliases, because aliases would keep the drift in place.

Here I only switch the parameter type and change WFClass to WfClass. The idWorkflow lookup already uses Workflow. MetaDataCatalogObject still has to expose Id, ParentId, CatalogName and MetadataState, which probably needs a look. Every other mapper must change in the same pass, or the build breaks.

The lane mapper's comment says its parent is the workflow, yet it resolves the parent against the class table. I want to flag that rather than silently keep it.

Tests should pin down that each id is looked up against the expected table, here WfClass for the parent and Workflow for the process itself.